The ChangePassword form tests fill in the password fields right after showing the form, before its startup messages have run. Under Mono's WinForms this can leave the form half set up, which makes the tests order-dependent or flaky. They should drive a fully shown form, as the other form tests do.

In OKStoresTheNewPassword and in the loop over invalid entries, each test creates a ChangePassword, calls frm.Show(), and then at once sets txtCurrentPassword, txtNewPassword and txtConfirmPassword. Show creates the window and raises Load at once, but can leave other messages queued. If those are still pending, their handling can run after the test has typed its values, or when the test clicks. That would probably overwrite or confuse the input. Pumping the queue with Application.DoEvents() right after Show lets those pending messages run before the test touches it.

The same fix is going into the MainForm, ManageUsers and UsersDialog tests, so I'm keeping the pattern the same everywhere. I'm not adding a sleep or a helper. The loop case needs the call on every iteration, because each entry builds a new form. No assertions change. The tests should still check that a valid OK stores the new password and that each invalid entry is rejected.